The log view's background writer calls Invoke even when the control has no window handle yet. Under Mono the queued log output then runs on the writer thread, not the UI thread, touching UI state off-thread. Log output should only ever be written on the UI thread, and should simply wait until the control has a handle.

Today the writer loop, whenever logContainer is non-empty, calls Invoke with WriteAllLog inside a try block. It relies on an exception being thrown when there is no usable handle. It swallows ThreadAbortException and InvalidOperationException and retries after the sleep. On Mono, Invoke on a control without a handle does not throw. It runs the delegate on the calling thread, so WriteAllLog touches the control from the worker. The fix is to check IsHandleCreated first and skip the call until a handle exists. The queued entries stay in the container and the loop comes back after the sleep.

The handle can still go away between the check and the call, so the existing catches must stay. I'll update the comment to explain both cases. Other controls are being moved to Invoke through TopLevelControl, but this loop keeps its own check, so its entries wait for its own handle.

A test should pin down that before the handle is created nothing is written and the entries are kept, and that they are written on the UI thread once the handle exists.